When a device's stored capabilities are read back from a small number, such as one meaning photo only, applying the consent capabilities has to keep what the device already has and add the GDPR consent on top, rather than losing or overwriting it. The result must reflect both.

SCapabilities is stored as a number, and the existing test fixes the bit meanings. Values 2, 3, 6 and 7 report HasSignature, values 4, 5, 6 and 7 report HasGDPR, and the full GDPR, signature and photo set comes to 7. So 1 is photo only. A capability object built from such a small stored value has to be upgradeable when the consent flow is turned on. The step that adds the consent capabilities, AddConsensoCapabilities, must merge the GDPR bit into what is already there. It must not rebuild the value from scratch, and it must not assume the object started at zero.

The expected result for a photo-only device is 5, meaning photo plus GDPR. That pins down two things. The photo bit read from the number has to survive, and consent alone must not switch on signature, since signature would make it 7. I will add this case next to the existing round-trip assertions so the merge behaviour is fixed in place. I still need to look at the other callers that build capabilities from stored numbers, because they may depend on the same merge.